The tactics screen has two gaps that nothing checks today. First, opening the squad's tactics screen should leave the team's instructions as they were: width, mentality, tackling and back line in 1..5, and tempo in 1..3. Each slider should reach both ends of its range. Second, in a match, confirmed substitutions must hold. After a Cancel, the players already brought on should stay on, a substituted player must not come back, and a fourth substitute must be refused. The engine should make exactly the three that were confirmed. A manager who cancels should never get an extra sub.

The tactics screen builds its lineup in `InitTacticsScreen`. Today it does that on a redraw, and also on the screen's first draw, because a screen that has been made but not yet shown has no lineup. The match's tactics screen goes through the same path. So in a match, the first draw after a Cancel probably rebuilds the lineup from something other than what was confirmed. Confirmed subs could then seem undone, and the count of subs used could go wrong. A fourth substitute might get through, or the shirts on the pitch might not match what the engine will do. The match's confirm path also only sets `confirmChanges = true` on the tactics screen. I suspect the confirmed state is never fully committed, so a later Cancel has nothing firm to fall back to.

The fix has two parts. The tactics screen should take its lineup on first draw only when it is not the match's screen (`firstDraw && !isMatch`), since the match sets the lineup when it makes the screen. The match controller's confirm should call `tacticsScreen.ConfirmChanges()` as well as setting the flag, so that a Cancel's redraw returns to the confirmed lineup. I prefer this to dropping the first-draw init outright, because the squad screen still needs it. I also prefer it to special-casing Cancel, because the real issue is which lineup counts as confirmed.

For the instructions, the tests drive the screen's sliders, so the test host's prefabs for both "Screens/tacticsScreen" and "Screens/TacticsScreenMobile" need real `Slider` components. The sliders hold the style less one: width, mentality, tackling and back line go up to 4, and tempo goes up to 2. The test opens Tactics from the side bar and checks that `inst` still reads 3, 3, 3, 3, 2 for width, mentality, tackling style, back line and tempo. It then moves the width slider to its maximum and minimum and expects 5 and 1. That pins both the mapping and that drawing the screen does not overwrite the team's values.

The match test needs some harness work. `MatchdayTests.Continue` must become internal so it can advance the career until `SeController.instance` exists and has its `sm`. "OverlayCanvasMatch" needs a `RectTransform`, probably so that drags and the toast under it resolve as UI. The test drags bench shirts onto starters and reads the toast text after each drag. After each confirm, it waits until the engine's `matchStats` sub list reaches the expected count, because the engine only makes subs at a stoppage.

The test runs this sequence. It plays one sub and confirms. It then plays two together and confirms. On the third opening it tries to bring a substituted starter back, and expects "A player who has been substituted cannot come back on.". It then swaps two starters, just to leave unconfirmed changes, and presses Cancel. On reopening, a fourth sub must give "You have used all your substitutes.". The three subs who came on and the fourth starter must still be shown on the pitch. The bench picks are filtered by position, probably to keep the keeper out of it.

The test ends with no host errors, and the ids of the three players the engine brought on must match the three bench players I used. While I am in the match code, the card row's minute should show `t.Minutes + 1`, so that an event in the first minute reads as 1 and not 0. That fits the usual way match minutes are counted.